The resource-update, first-extract and app-update steps each build their BrivaNixUpdateInfo by hand, and two of them repeat the same "save the resource version and refresh the version display" code. Drifting copies risk inconsistent requests or UI. Each step's behaviour should stay exactly as it is.

Today three subclasses of this base update step each call BrivaNixUpdateInfo.CreateBrivaNixUpdateInfo(), then set updateType, programVersion from _configure.AppVersion, and sourceVersion. The app step passes App with _configure.ResVersion. The resource step passes Res with _configure.ResVersion. First-extract passes Res with VersionInfo.FirstExtractResourceVersion and also sets firstExtract. Two of them also call _configure.WriteResourceVersion() and then, if _updateUI is non-null, push GetFullAppVersion() and ResVersion to it. I'll move both patterns into protected helpers on the base class, since every step already inherits _configure and _updateUI there.

The info helper takes the type and the source version as arguments instead of reading ResVersion itself, because first-extract needs a different source. The firstExtract flag is specific to one step, so that caller keeps setting it. The null check on _updateUI must stay in the shared helper. Tests should confirm that each step's request fields, and the recorded version, are the same as before.